The scene-building code assembles popups three different ways. There is a local PopUp helper that puts the controller on the animator object, a separate MenuPopUp helper that puts it on the hidden content, and a hand-wired level-up popup on the game-over screen that repeats the same steps inline. The three copies of the animator, content and open/close state wiring can drift apart. I want one shared way to build every popup, with the controller placed on either the animator object or the content. The store, settings and level-up popups should keep working as they do now.

Today Scenes has two private popup builders. PopUp creates a "Content" object with no parent and asks SceneKit.PopUp to make the controller. SceneKit.PopUp makes the controller on a new object through Make, which also adds an Animator and fills in anim. It registers the in and out states against the content, and the local helper then moves the content under the controller. MenuPopUp does the same job by hand but places the PopUpController on the content itself. Its comment explains why: closing hides the content, which disables the controller, and that clears MainMenuCanvas.popUpActive and the back-key mapping. The game-over level-up popup is a third, inline copy. It creates a LevelUpRoot with a Canvas and an Animator, adds a hidden LevelUpPanel, registers LevelUpIn and LevelUpOut, and adds the controller to the panel with its fields set one by one.

The layout is the same in all three: an animator object with a hidden child ("Content", or "LevelUpPanel" for the level-up popup) that the in state shows and the out state hides. The only real choice is where the controller lives. So SceneKit.PopUp should build the whole structure itself and take a flag for where to put the controller. The flag defaults to the animator object, so existing calls keep their meaning. It should set p.anim explicitly, because when the controller sits on the content, the Animator is on its parent and not on the controller's own object. Both local helpers in Scenes then go away. The store popup becomes a call with the back flag set and the content flag set, and settings becomes one with only the content flag. The calls in Scenes have no SceneKit prefix, so they probably already bind to SceneKit's members. I still need to confirm that after the local PopUp is gone they compile against the new signature, and that remaining callers such as RevivePopUp's builder produce the same structure they did before.

The level-up popup becomes a content-flagged call named "LevelUpRoot". I take the controller's gameObject as the panel and rename it "LevelUpPanel" so the name stays the same. I use its parent as levelUpRoot, so LoadingVideo is still parented to the root and not the panel. The old root also carried its own Canvas, which the shared builder does not add. I need to check whether anything depends on that nested Canvas, such as sort order or a raycaster, before dropping it. I also need to check that activeMapBackAndroid stays false here, as it was before.

In SceneKit.Add, the branch that wires anim for a PopUpController only ran when anim was null. A component that has just been added has nothing assigned yet, so the check does no useful work. The builder no longer goes through that path anyway, so I can make the assignment unconditional to keep the code simple.

Edge cases: the existing PopUp calls use only name, parent, in, out and an optional back flag, so they map onto the new defaults. The content object is created under the animator from the start instead of being reparented afterwards, which gives the same hierarchy. With the controller on the content, disabling the content has to disable the controller. That is the behaviour the menu relies on.

A test should build the main menu and game-over scenes and check the store and settings popups. Each should have an Animator root, an inactive "Content" child that holds the PopUpController, anim pointing at the parent's Animator, the right state names, and the store popup alone with the back mapping. The level-up panel should be named LevelUpPanel, sit under LevelUpRoot, and have LoadingVideo as its sibling. A popup built with the default flag should still have its controller on the animator object.